This custom control leaks GDI resources, and the leak grows the longer it runs. Each time the glyph images are re-sliced, the earlier bitmap copies are never released. Item text is drawn with a brush that is created on every paint and then left behind. The main text painting also leaves its brush and string format undisposed. In addition, the check sprite size is always taken from the base "CheckBox" image, even when a different check image file is used. If the two files differ in layout, the size is wrong. Resources should be freed promptly, and the check should be sized from the image it is actually drawn from.

The glyph slicing code makes four Bitmap copies: imgGlyph, imgGlyphActive, imgGlyphPressed and imgGlyphDisabled. The comment says the control owns them and releases them through GlyphImages on Dispose. Slicing can run again, though, and each run overwrites the fields without freeing the previous copies. Those GDI handles stay alive until the finalizer gets to them. The fix is to walk GlyphImages just before allocating the new copies and dispose every entry that is not null. The null check covers the first slicing, when nothing has been created yet. I'm assuming GlyphImages returns exactly those four fields. That still needs a look, and so does whether anything else holds references to the old bitmaps after they are replaced.

In the item drawing path, DrawString receives a new SolidBrush(color) every time and the brush is never disposed. Wrapping it in a using block is the simplest fix. Caching a brush per color is possible, but the color varies, so caching buys little. The main text paint ends by drawing with either brush or Brushes.Gray. After that call I dispose both brush and sf. Disposing brush is fine even when the gray stock brush was the one passed in, because only our own brush is released and Brushes.Gray is never touched. I still need to check that brush and sf are always freshly created locals in that method and not shared fields.

The check size is computed from ControlImages.GetImage("CheckBox", -1, false), while imgCheck is taken from checkFileName. The existing comment admits this only works if both files share the same six-state layout. Reading the size from checkFileName removes that assumption.

A test should re-slice several times and confirm that the old glyph bitmaps end up disposed. It should also check imgCheckSize with a light-style file whose dimensions differ from the base file.